The trade plan manager depends on its trade plan table already existing in the brokerage database. On a fresh or older database the table is missing, and saving or loading trade plans fails. The manager should set the table up itself the first time it is used.

During construction the manager creates moActiveCache and mcolSWLiveTrades and then advises order and position events on moClient. Nothing in that path checks that TRADE_PLAN_TABLE exists in moBrokerageDB. A database that has never stored plans has no table, so any later read or write of plans fails. I want the check before the Advise calls, because once those are made, events can arrive and the handlers may touch the table. I use the existing DAOFieldExists helper to test for the "Active" column, so there is no separate table lookup. If the column is missing, I run a CREATE TABLE with the columns the plan code reads and writes: brokerage, account, symbol, country, exchange, symbol type, periodicity, compression, TPExchange, TradePlanData as IMAGE, and Active as BIT.

One edge case needs a look. If a table exists under that name but lacks "Active", the CREATE fails. I should check whether that layout can occur and, if so, whether adding the column is the better answer than creating the table. A test should build a manager on an empty database, then store and reload a plan. It should also build the manager twice on the same database, to confirm the second construction does not try to create the table again.